Several XML doc summaries on LauncherState and LauncherUpdateViewModel end with internal tracking tags such as "(read.8)", "(read.9)", "(read.6)", "(phase 2 item 7)", "(phase 2 item 2)" and "(phase 2 item 3)". Those tags point to planning notes that readers of the code cannot see, so they mean nothing in tooltips or generated docs and will go stale. Remove these references so each summary describes only what the member does. The sentences should stay otherwise unchanged, and nothing about the launcher's behaviour should change.

The doc comments on PlayVersion, ModsFor, ApplyChannel, MoveInstallFolderAsync, RemoveVersionsOverLimit, PlayBlocker and the LauncherUpdateViewModel class each describe what they do and then add a bracketed tag. The tags are "(read.N)" or "(phase 2 item N)". They look like pointers into a spec or roadmap. Anyone hovering in an IDE or reading generated docs sees a reference they cannot follow. The planning will also move on while the tags stay behind.

The fix is to delete each parenthetical and keep the rest of the sentence word for word, so the summary still ends in a full stop. I could put the tags in a separate remark, or link each one to a document. But that keeps the coupling to an outside plan, and the summaries already explain the member without it. So a plain deletion is the cleaner choice.

Nothing executable changes. PlayVersion still picks the version matching Settings.SelectedVersion and falls back to the first one. ModsFor still returns an empty list for the "demo" channel and EnabledMods otherwise. PlayBlocker still returns "The game is running." when GameRunning is set. No test is needed beyond confirming the project still builds and any doc generation is clean. Since these are XML summaries, I need to keep the tags well-formed so the compiler raises no doc warnings.

Other places in this file, or elsewhere in the project, probably carry similar tags in comments. Those still need a search for "read." and "phase 2" patterns. This pass covers the summaries I know about in LauncherState and LauncherUpdateViewModel. I won't touch wording beyond the tag itself. In ApplyChannel, for example, the sentence about the key deciding which channel the list offers stays exactly as written. That keeps the review trivial and avoids changing meaning by accident.